Two bugs need fixing. Multi-string registry values are written with two null bytes after every entry, which corrupts the value layout. Exporting settings writes over the config file itself whenever its path does not contain "config". Each entry should end in exactly one null, and the export should never clobber the config file.

The MULTI_SZ writer builds its byte list by encoding each value plus a '\0' character, then adds another 0 byte. The result is a double null after every string. Readers treat a double null as the end of the list, so probably only the first entry survives when read back. The fix is to keep just one terminator. I drop the '\0' concatenation and keep the explicit vals.Add(0), which reads more clearly. Whether a final extra null for the list end is added somewhere else in Write still needs a look. An empty array would then produce no bytes at all and empty strings would produce lone nulls, which is worth checking.

The export path comes from Manager.FileName.Replace("config", "export"). When the name lacks "config", Replace returns the same path and doc.Save overwrites the config. When the result equals the original, I append ".export" instead. Tests should cover both path shapes and assert the bytes for a two-entry list.